In the schema-loading method, the data reader is held in a variable called `result`, which reads like the method's return value rather than a reader. Several files in the domain objects namespace use vague or misleading local names like this. The names should describe what the variables hold, so the code is easier to read, with no change in behaviour.

The method runs the query through `QueryHelper.ExecuteDataReader` and keeps the `IDataReader` in a local named `result`. It loops: it calls `GetSchemaTable`, names each table by a running counter, adds it to `schemaDataSet`, and breaks when `NextResult` returns false. Then it closes the reader and wraps the data set in a `TableSchemaCollection`. The name `result` is easy to mistake for that returned collection. I am renaming it to `reader`, which matches its type and how it is used. I am keeping it to a rename. Adding a `using` block or try/finally around the reader would change how it is disposed, and that is outside a readability cleanup.

The same pass renames locals in sibling files: `tReset` becomes `table`, `drT` becomes `aliasRow`, and `category` becomes `nodeType`, which matches `@cObjNodeType`. Every use of each old name has to change, or the build fails. The loop, the counter, the close call and the returned value stay as they are. A test can pin that a multi-result query still gives one schema table per result set, named "0", "1" and so on in order.